When a diagram state's Type is "Action State", the exporter produces no statedef for it. Validation still accepts such states, so the exported record type silently loses them. Action states should be exported as states in the same way ordinary states are.

Right now the state export loop selects only rows with PageID matching, Type='State', and Name different from the initial state. The comment above it even admits that Action States pass validation but get no statedef. Validation checks both kinds, so a diagram that validates can still export with a state missing. I'll widen the filter to (Type='State' or Type='Action State') and leave the PageID and initial-state conditions alone. I prefer this to a second loop or to mapping the type earlier, because the ModifyExist branch and everything else in the loop body then handle action states with no extra code.

For the test, I'll take the existing Submit + Rest diagram, set the "Done" state's Type to "Action State", and export in CreateNew mode against OldDefinition(). It should assert that the statedef line for Done appears: ("Defect", "Done", "", 2, "", ""). Nearby, I also want to dispose the FormError before throwing on cancel, and to delete the output file on error only when this call actually recreated it (writes != null).